When exporting to the printer with compressed data files, and the work area is wider than the block of spots, the bitmap in the data file may not line up with the work area. Each pixel row of the work area should begin its own line of the bitmap, with that line as wide as the work area. Otherwise the printer would place drops in the wrong columns and rows.

The existing export test uses a layout where the spots probably fill the work area, so the stride question never comes up. I suspect the writer that fills the per-head bitmap for frmExportToPrinter2 steps from one row to the next by the spot extent and not by WorkingAreaWidthP. That would fold the rows together whenever the work area is wider, and that case is untested. I still need to check the bitmap-filling code in the dialog to confirm the stride it uses, and fix it there if that is the cause. I want one row offset computed from the work-area width, rather than special-casing wide layouts.

To pin this down I'm adding a second export into its own "wide" folder with compression on. It uses a 3×2 array on an 8×4-pixel work area with 2×2 spots, a one-pixel spot window, and the same unitD printing unit. The inflated DSrunL01P01.CPHD must be exactly 32 bytes, all zero except 0xff at index 3·8+4, meaning row 3, column 4. Because the test asserts the whole buffer, it catches a wrong stride, a wrong total length, and stray drops all at once.